The leading boolean that every Deserialize method reads is named differently in each serialization class: negate, mode, allow. Each name suggests a different meaning, even though it is the same "must be false" flag in every case. That makes the packet scheme harder to follow and compare across classes. It should carry one consistent, accurate name everywhere.

In this Deserialize, the first native boolean is stored in a local called negate. If it is true, a FormatException is thrown. After that, negate is always false, so the Name and MaxCount reads receive !negate, which is true. The name negate implies the flag flips something, but it does not. It is just a leading flag the format requires to be false. Sibling classes call the same value mode or allow, and one of their comments describes it as "the leading flag". I am renaming the local to leadingFlag here and in those classes, to match that wording.

This is a pure rename. The throw on true, the arguments passed to ReadValueString and ReadValueInt32, and the field-index switch keep the same behaviour. Comments that mention the old name need updating too. Existing round-trip tests should pass unchanged. A useful test would check that a true leading flag still throws FormatException.